The device back-button handler is still reached through static calls from panels and states, even though it lives as a service. Every caller should reach the service's instance instead, so registration and teardown follow its lifetime the same way other services do.

Right now Panel_GroupDropdown registers Close with the static ApplicationBackHandler.RegisterBackDelegate in OnEnable and deregisters with the static DeregisterBackDelegate in OnDisable. That OnDisable call is guarded by Services.Ref.ApplicationBackHandler.Exists. So the guard asks the service whether it still exists, but the call itself goes through a static path. Those two can drift apart: the check talks about one object while the work happens elsewhere. I want both calls to go through Services.ApplicationBackHandler so the guard and the call refer to the same thing. I could keep static wrappers that forward to the service, but that would probably leave two ways in and hide the dependency, so I'd rather convert the callers directly.

The arguments stay exactly as they are: the gameObject, the Close delegate, and the false flag. The Exists guard also stays, since teardown order can still remove the service before this panel is disabled. Many other panels and states make the same swap, including shop panels, login, FTUE, rewards, photo and IAP states. Each one keeps its arguments unchanged. A test should check three things. Enabling the panel registers Close on the service instance. The device back button then calls Close. Disabling after the service is gone does not throw.